The level tests can't yet drive scripts like the opening cut scene or the level 2 cut scene. Those scripts hold many public GameObject links that the scene's inspector normally fills in, and a test has to wire each one by hand. I want a quick way to give such a script scene-like objects for every link left empty. I also want the helper that reports which objects are shown to cope with empty slots. That would make these scenes cheap to test.

The Scene test helper builds zombies, players and the level scene piece by piece. Scripts such as MainCutseen and CutSeenScript2 carry a long list of public GameObject fields: cameras, fades, areas, actors. In a real level the inspector links these. In a test they start out null, so the script throws on the first SetActive or GetComponent. Writing out each field by name in every test is long and breaks when a field is renamed. So I'll add a generic helper that uses reflection on typeof(T).GetFields(). It skips anything that isn't a GameObject or is already set, which lets a test pre-wire something like cut.Player itself. Every other field gets an object named after the field, made through Obj. The scripts play animations and sounds on these objects, so each one gets an Animator and an AudioSource, both disabled, plus an Animation. The helper returns the script so calls can chain.

Shown currently calls activeSelf on every slot. An array with an unset or destroyed entry would throw instead of just counting that slot as not shown, so it should skip null entries. Tests should check the cut scene's camera switches and fades over time. They should also check that without the stand-up animation the level never comes on.